In the FTP file's GetReadStream, the local stream variable is named FtpStream, the same as its type. Readers can't easily tell whether calls like Write and Seek go to the instance or the class. The local should follow camelCase like the rest of the FileServices code, with behaviour left as is.

GetReadStream builds a new FtpStream from _fileServices and this before any checks. It returns null early when the path has no file name, calls UpdateLastUsed, writes the buffer into the stream, seeks back to the start and returns it. The local variable shares its spelling with the type. The compiler resolves this, but a line like FtpStream.Seek reads as if it were a static call. That hurts anyone scanning the method. Matching sibling files are having their unclear locals renamed in the same pass, such as stream2, destination and exception2.

I'm renaming the local to ftpStream. Its declaration, the Write, the Seek and the return change together, and nothing else is touched. The method should read the same bytes and return a stream positioned at offset zero. It should still return null for a path ending in a separator. Any existing read tests should keep passing unchanged, which is the check that this is purely cosmetic.